The As-Built wizard's "add floor" action is refused when it shouldn't be. It decides that all source floors are mapped just by comparing entry counts. A user can therefore be blocked while some available source floor is still unselected. Adding should be refused only when every source floor is actually selected.

Right now AreAllLDFloorMappped returns true when MatchedFloorInfos.Count is at least AvailableLDFloors.Count, and OnAddFloor refuses to add when it gets true. That is a count, not a coverage check. Three matched entries against three source floors counts as "all mapped" even if two of the entries pick the same floor or an entry has nothing selected yet. The user is then stuck with an unselected floor and no way to add an entry for it. The reverse can also happen: one entry that selects several floors leaves fewer entries than floors, so adding stays allowed after everything is covered.

Each matched entry holds a SelectedBelridorDesignerFloorInfos collection, so the check should ask whether every floor in AvailableLDFloors appears in some entry's selections. That needs All over the available floors with Any/Contains over the matched entries. Contains relies on equality of the floor info objects, probably reference identity, so I still need to check that the selections hold the same instances as AvailableLDFloors. With no available floors, All returns true, which is the same result the old count gave (0 >= 0). Tests should cover duplicate selections with equal counts (adding allowed), one entry covering several floors (adding refused), and full distinct coverage (adding refused).